AddOrUpdate on the context fails to work for real entities. It hands the entity object itself to the lookup rather than its key values, so a stored row is never found properly. It should add a new entity when no row exists, and update the stored row otherwise. That includes rows already loaded in the same context.

Right now AddOrUpdate calls Set<T>().Find(entity) with the whole object. Find expects key values, so this probably throws because the argument type doesn't match, or it misses the row. The else branch also marks the passed entity as Modified through Entry. That breaks when a different instance with the same key is already tracked, because EF refuses to attach a second object for one key. To fix the lookup, I read the key members from the entity set metadata through IObjectContextAdapter/ObjectContext. I pull each key property off the entity by reflection and pass that array to Find. This handles composite keys generically and needs no per-type key selector.

If Find returns null, I add the entity. If it returns a different tracked instance, I copy the values with CurrentValues.SetValues so that only the stored instance stays tracked. If it returns the same instance, there is nothing to do. A test against a fresh SQLite database should pin down three cases: an insert when no row exists, an update of a row from an earlier context, and an update of a row already loaded in the same context.